The test level scene builds the same track for every story level, so a boss level still gets the ordinary goal zone and no boss. A test of the boss battle has to hide the goal and add a boss zone by hand. A boss level's track should end with its boss, brought in by a boss zone, and should have no goal zone. Tests can then enter a boss level as it is.

The scene setup knows the levelType. It already hands it to ChunkManager. But Track() ignores it: every level gets three lanes, a coin point, an enemy spawn on the left lane at 150, and a goal-zone trigger at the end. So the boss test reached into the chunk's ExtraPoints hook, deactivated "GoalZone" and called AddBossZone with its own short TrackLength. I want Track to take a flag for whether this is a boss level. When it is, Track deactivates the goal and calls AddBossZone at TrackLength - 20f, before ExtraPoints runs and before InitChunk bakes the distances. That way the zone is measured like everything else.

I'm passing a bool rather than the LevelType to keep Track's concerns narrow. The level type already decides BossLevel at the call site. The goal object is hidden rather than left out of the build, so its construction stays the same. CombatTest.EnterLevel needs a levelID parameter that defaults to 1. The boss test should enter level 3, which it treats as a boss level. With the full track length in place, it may need more frames before the boss appears. The test should check that the boss shows up and that the battle runs from its start to the boss's death.